The shared date helpers this tax controller calls (building month-year values, financial-year lookups) no longer live under the old SylaTec helper class name; the project-wide rename means these call sites won't build. Point this controller's financial-year range calculation at the renamed helper class so it compiles again, with unchanged behaviour.

This action builds fromMonthYear from FromYear with the month fixed at 4 (April), and toMonthYear from ToYear and ToMonth. It does this through SylaTec.QuameTia.MonthYear. The helper class is being renamed across the project. Other controllers and the BLL tax code are moving their MonthYear, GetStartDateOfMonth, GetLastDateOfMonth and GetFinancialYear calls to SylaTec.CommonFunctions. So this controller's two calls have to follow, or the build fails. I keep the fully qualified SylaTec prefix rather than adding a using, so this stays a pure rename with no import changes.

The April default and the comment about the financial year stay as they are. I'm assuming CommonFunctions.MonthYear has the same signature and encoding as before, but that still needs a check. A test should pin that FromYear 2023 with ToYear 2024 and ToMonth 3 gives the same fromMonthYear and toMonthYear values as the old helper did. Any other remaining QuameTia references in the project also still need a look.